Several built-in handlers in the Interpreter class use local names that don't say what the values are. The rotate handlers call the angle `pos`, and the resize handler does the same for its scale factor. The picture handlers misspell "picture", and the event handlers call the routine name `n2` and the key code `name`. The char/asc conversions use `a1`, `b1`, `c1`, `st`, `stu8a` and `ti`. This makes the handlers hard to read and review. I want the locals renamed so each says what it holds, with no change in behaviour for any script.

The handlers in question all follow one pattern. They pop two stack values, read them with `ReadValue`, and then act on `AllControls[name]` or on `Keys`. The logic is fine, but the local names mislead. In the rotation setter and the relative rotate handler, the second argument is an angle that gets assigned or added to `Rotation`, yet it is called `pos`. In the size-multiplying handler, the same `pos` name holds a factor that multiplies `Size.x` and `Size.y`. Two picture-loading handlers spell the path variable `picure`. Across the mouse, scroll and key event set/cancel handlers, the routine name is `n2`. In the key handlers, `name` holds a `KeyCode`, which is actively confusing next to the string `name` used everywhere else.

Each local gets a name that matches its role. Angles become `angle` and the size multiplier becomes `scale`. The texture path becomes `picture`. Every event routine name becomes `subname`, since it is the lowercased name of the routine to call. Key codes become `key`. In the character/code conversion pair, the byte array is `bytes`, the 16-bit value is `code`, and the resulting string is `text`. The one-character substring is `first`.

I'm choosing pure renames over any restructuring. Many of these handlers are near copies of each other, and pulling them into a shared helper is tempting. That would widen the change and mix a readability fix with a structural one. It would also risk changing pop order or the `ContainsKey` guards that each handler relies on. Keeping the bodies identical apart from identifiers makes the change trivially checkable.

The edge cases are about not disturbing semantics. The pop order must stay prm2 first, then prm1. The `ToLower()` on the routine name must remain. The `(float)` casts on angle and scale stay as they are. The `(KeyCode)(int)` conversion is untouched. In the conversion pair, `n1%65536` keeps its cast chain and `Trim('\0')` stays. `Substring(0,1)` still throws on an empty string exactly as before; I'm not changing that here. I also need to avoid collisions: `key` and `subname` must not shadow any field or other local in these methods. A quick look at the class for members with those names is worth doing. The `Keys` property is capitalised, so `key` shouldn't conflict, but it still needs a compile check.

Nothing else has to change, because these are method-local variables. Every public method signature stays the same, and so do the calls into controls, such as `SetMouseDownEvent` and `RemoveMouseExitEvent`. The calls into `Keys.SetKeyDownEvent` and `KeyDownEvents` are also unchanged. A couple of handlers have odd indentation on their first `Pop` line. I'll leave that alone to keep the change focused.

For tests, the point is that behaviour is unchanged. Round-tripping a character through the code and char built-ins should still give the same value. A value above 65535 should still wrap. Rotating and resizing a named control should give the same `Rotation` and `Size` as before. Registering then cancelling a mouse or key event with mixed-case routine names should still store and remove the lowercased form. Calls against an unknown control name should remain silent no-ops.